Several test classes each wrap the shared host setup in a tiny private helper of their own. The upgrade tests have `NewGame()` calling `Host.Start()`, the table tests have a `NewGame()` that calls `Host.Reset()`, and the battle field helper has `Begin()` calling `Host.Start()`. The same name does different things in different classes, and each helper hides which reset a test actually gets. Tests should call the shared host setup directly, so a reader can see at each test's first line whether it starts a new game or only resets state.

Right now `UpgradeTests` has a private static `NewGame()` whose whole body is `Host.Start()`. Every fact in the class calls it first: scene changes, the tab navigation, the hero, skill, army, castle and item panels, troop selection, battle item buying, and the shop and max-level test. The wrapper holds no other state and takes no arguments. It only adds one extra hop between the test and the host.

The trouble shows up when I set this class beside its siblings. `TableTests` also has a `NewGame()`, but that one calls `Host.Reset()`, not `Host.Start()`. The battle tests go through `Field.Begin()`, which is `Host.Start()` under a third name. So `NewGame()` means two different setups depending on the file. Anyone copying a test from one class to another can quietly change its starting state without noticing. The names add nothing and make the tests harder to read.

I could instead make one shared helper, or rename the table version so it no longer clashes. But the host already exposes both entry points by name, and that is the distinction a reader needs. Adding another layer on top would just repeat the naming problem. So I'm inlining the call. Each `NewGame()` in `UpgradeTests` becomes `Host.Start()`, and each in `TableTests` becomes `Host.Reset()`. That keeps each class's current behaviour exactly. I must not unify them on one call, because the table tests were written against `Reset` and the upgrade tests against `Start`. Whether those really differ in what they set up is worth a check in the host code, but this cleanup shouldn't change that. `Field.Begin()` goes the same way: every battle test calls `Host.Start()` directly, and the method is dropped from `Field`. `Field` still keeps `cam` and `Scene`. The loop-based battle tests, such as the per-mode banner loop and the three-pass gate loop, also call `Host.Start()` on each pass. That keeps a fresh game for every iteration as before.

After removing the helpers I need to make sure nothing else in the project calls `UpgradeTests.NewGame`, `TableTests.NewGame` or `Field.Begin`. The first two are private, so that part is contained. `Field` is a static class at file level, though, so `Field.Begin` may be used by other test files. I should search for it before deleting. The `Wire`, `Make`, `Panel` and `Cams` helpers in `UpgradeTests` do real work and stay as they are.

Since this is test-only restructuring, the check is that the suite behaves exactly as before. Every fact in `UpgradeTests`, `TableTests` and `BattleTests` should pass unchanged, with the same setup call it had through its wrapper. The assertions themselves need no edits. If any test changes outcome, I have swapped `Start` for `Reset` or the other way round somewhere.